Several parsers and controllers use cryptic or misspelled local names, such as `pPos`, `si`, `kwgs`, `spInd`, `indexer` and `Defination`. In the OMW tab parser, the split parts of the synset ID are held in a variable named `synset`, which reads as if it held a whole synset. Names should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `ParseRow`, the first tab field is split on '-'. The result is stored in a variable called `synset`, which holds the offset text and the part-of-speech symbol. The name suggests a whole synset object. That is confusing, especially since nearby code (the WordNet controller, for example) uses `synset` for a real parsed synset. I'll rename it to `synsetId`, because it holds the pieces of the "offset-pos" identifier. The guard stays as it is: fewer than 3 fields, a split length other than 2, or a non-integer offset still throws a FormatException. The key is still built from `PartOfSpeech.Of` on the second part.

This is one part of a wider naming cleanup. In the CE-DICT parser, `indexer`, `spInd`, `key0`/`key1` and `kwgs` become descriptive names. In the WordNet controller, `pPos`, `si` and `syn` are renamed. The misspelled `Defination` property becomes `Definition`, which means its callers and the WordNet test assertion must be updated as well. The build should pass and the existing tests should pass unchanged apart from that property name. No new test is needed, since behaviour stays the same.